The report form tests duplicate small plumbing in several places. This test file's Sql helper opens its own SqlConnection from a hand-formatted connection string and runs the command itself. Each test that sets a date range assigns the dtpFrom and dtpTo pickers line by line, and the other report test classes keep their own copies of that range setter. Database access and date-range setup should each live in one shared helper, so that a change to connections or picker names only has to be made once.

Right now the Sql helper here calls ReportsDb.UseSettings, formats ReportsDb.ConnString with "127.0.0.1" and 15, builds a SqlCommand, adds parameters named "@p" plus the index (with null mapped to DBNull.Value), and runs ExecuteNonQuery. ReportFormsHelper already has an Exec that calls UseSettings, so the connection details are repeated here. The DataAnalyse and BatchReport tests also set the two DateTimePickers inline, and Part1 and Part2 each have a private Range that does the same thing.

I plan to move Range into ReportFormsHelper as a public static method and drop the private copies from both test classes. Here the inline picker assignments become Range calls. For Sql I keep the parameter mapping with the same "@pN" names and DBNull handling. Instead of opening its own connection, it hands the built SqlParameter array to a shared Exec. The helper's current Exec(params string[]) takes only strings, so I still need to check which overload will carry the parameters. One option is to let it go through the DB class that the string Exec is moving to. That keeps one connection path instead of pinning the 127.0.0.1 address in a test file. The test should not reach past the helper for connection strings at all.

The existing assertions are what should hold afterwards. DataAnalyse should still return the "2002-04-07|2|100" row, and BatchReport should still show the WOFinishTime header text. A null value passed to Sql still has to become DBNull, and the parameter names must still match the @p placeholders in the SQL strings. The pickers are still set from first, then to, exactly as before, so the range behaviour should not change.